The test helper `Make` fills every empty GameObject field with an object that starts out active. Scripts and scenes start those objects hidden: hint messages, buttons, loading screens. So tests misrepresent the initial state, and some tests have to hide fields by hand first. Auto-filled GameObject fields should start hidden, as in a real scene.

Today `Make` builds an inactive host, runs setup, and then fills each null GameObject field with a fresh `Widget()` that is left active. Other null fields get other treatment: a Behaviour that is not a MonoBehaviour gets its widget component. The object is then activated so Awake runs.

In the scenes, fields like messages, buttons and loading panels begin hidden and are turned on by the script. With active placeholders, assertions such as "the hint shows after entering the trigger" prove nothing. Tests also have to compensate, like the intro test hiding `Caregamento` by hand.

I'll call `SetActive(false)` on each auto-filled GameObject before assigning it. I'll leave fields set in setup alone, so tests can still supply their own active objects. The fields in `One()` arrays are built in setup, so they stay active.

The change breaks tests that expect active defaults. `Pausar`'s `Principal` and `JoyTouch` now need turning on explicitly, and the manual `Caregamento` hiding goes away. The new chapter tests should pin down hidden-then-shown transitions, such as `Msg` and `BtnEntrarCS` becoming active.